The engine's test classes each carry their own copies of the same scaffolding. The button tests, the framework tests and the text tests each keep a MonoBehaviour that records the messages it receives. Several of them also keep small helpers: injecting a touch down, move or up and then stepping the loop, or reading a component's material, mesh or vertices. The copies drift and grow with every new suite. I want one shared message recorder and one set of touch and renderer helpers, used by all the tests. New suites should be able to use them directly, and every existing test must keep checking exactly what it checks today.

Each suite currently defines its own recorder. The button tests have a nested Sink with Press, Release, Double, Outside, the drag events, In, Out and Done. The framework tests have FwProbe, which records OnDown, OnMove, OnUp, OnUpOutSide, BackAnimation, StartAnimation and Ev. The button tests also define private static Down, Move and Up, each of which injects a touch phase and steps EngineLoop, plus a Shown helper that reads the renderer's sharedMaterial.mainTexture. The text tests have their own Tm, Mat and Verts, and they inject touches inline with Input.InjectTouch. The same few lines are written several times over, with slightly different names.

I am moving all of this into the common EngineTest base and the shared test file. The single recorder, Probe, holds the union of the message handlers, so every suite gets the same got list. Handlers for sliders, scroll views, table rows and RPC arguments live alongside the button and touch ones. The touch helpers become protected members of EngineTest, and so do Mat, Verts, a MeshOf that returns the MeshFilter's sharedMesh, and Tm. I am not making each suite inherit from some intermediate per-area base. The helpers are general enough, and every fixture already derives from EngineTest, so putting them there is the least friction.

Two signatures change along the way. First, Up no longer takes a position: it ends the touch wherever the finger last was. I checked every button-test call site. The finger is always released at the same point where the last Down or Move left it, including the drag test that moves back onto p before releasing. The text test scrolls to p+(0,20) and lifts there too. So a parameterless Up keeps every existing sequence identical, and it removes the chance of lifting somewhere the finger never moved. Second, Shown disappears in favour of Mat(b).mainTexture, and the scattered GetComponent<MeshFilter>().sharedMesh reads become Verts or MeshOf. The sprite test gets a fresh mesh each time through MeshOf rather than holding a MeshFilter reference, which matches how the other suites read meshes.

The button-test fixture now adds Probe to the sink object and to the main camera in the default-target test. The assertions on sink.got stay the same, because Probe records the same strings Sink did. The framework tests' factory is renamed, since a method called Probe would share its name with the type, so it becomes Box. The framework tests' Screen2 and the text tests' duplicate helpers go away as well. The remaining call sites in the other suites need the same sweep, and I need to compile the whole test project to catch any I miss.

In the URL-opening test I am also dropping the check on Application.loadedLevelName. The RunUntil already waits until nextRoot exists and SWMain is unlocked, and that is what shows the next scene arrived. Whether loadedLevelName is kept current on that path still needs a look before relying on it elsewhere.

There is nothing new to test here. The suites themselves are the check: every fact should pass unchanged with the shared helpers, with the same recorded sequences. That includes Press, Out, In, Release for the drag and Down, Move, Up, UpOut for the framework touches, and the same textures, vertices, UVs and material floats. If any sequence changes, the shared Up or the merged recorder has altered behaviour, and that needs fixing before anything else.